Two instances of this model that hold the same possible passenger counts, payloads and speeds get different hash codes. The hash is based on the identity of each list, not on what the list holds. This breaks the rule that equal objects must hash equally. It also makes these objects unreliable as dictionary keys or set members. The hash should depend on the entries of each list.

Right now GetHashCode starts at 41 and, for each non-null list (PossibleNoOfPassengers, PossiblePayLoads, PossibleSpeeds), folds in hash * 59 plus that list's own GetHashCode. List<T> does not override GetHashCode, so each term is a reference-based hash. Two objects built separately with identical contents almost always hash differently. Equality probably compares contents, so the two methods disagree, and hash-based collections miss matches.

I'll keep the outer 41/59 fold and the null checks, so an absent list still contributes nothing. Each list's reference hash gets replaced by a private static helper that walks the entries in order. It seeds with 17 and combines hash * 31 plus each item's hash, using 0 for null items. All of this runs unchecked so overflow wraps instead of throwing. Order matters here, which fits an equality that compares lists in sequence. I should still check that Equals does compare that way. The code comment needs to say "hash of its entries" now. A test should build two instances with equal but distinct lists and assert that their hash codes match. Both an empty list and a list with null entries should also hash without throwing. This depends on EAPossibleValueModel having a content-based GetHashCode of its own, which still needs a look.